The On.Unity.Services.Authentication.PlayerAccounts hooks for BaseJwt, IdToken and PlayerAccountsException do not build. Each class is declared as a plain static class in two places: once with the orig_/hook_ delegate types and once with the hook events. The hooks should compile as one class per target, each delegate defined once, so mod code can subscribe to ctor, ConvertTimestamp and Create.

Right now this file declares BaseJwt, IdToken and PlayerAccountsException as non-partial static classes in the On namespace. It carries the EditorBrowsable-hidden members documented with inheritdoc crefs to ConvertTimestamp, the IdToken constructor and PlayerAccountsException.Create. The hand-written hook files declare the same three classes, also non-partial. They define their own orig_ctor/hook_ctor, orig_ConvertTimestamp/hook_ConvertTimestamp and orig_Create/hook_Create delegates next to the events. Two non-partial declarations of one type is a duplicate-definition error, and the delegates would also collide.

Renaming or moving one set into another namespace would break mod code that expects On.<namespace>.<Type>.hook_X. So I mark every declaration partial and keep a single copy of each delegate. This file keeps its copies, and the hook files drop theirs but keep the ctor, ConvertTimestamp and Create events, which still refer to those delegate names. The signatures must match what the events use: self first for instance members, no self for the static Create, and DateTime returned for ConvertTimestamp. The other files that change probably need a look for the same pattern. A test should check that the assembly compiles, that each delegate exists once, and that subscribing to each event still works.